The database updater step that converts SearchPanel execute actions from SaveUserSettings to SaveParameters has no coverage for panels using any other action. Those actions must be left exactly as they are, and a test should guard against the migration overwriting them.

The XmlUpdateScript method UpdateEExecuteAction_SaveUserSettingsToSaveParameters walks View containers and rewrites the SetExecuteAction of SearchPanel components. Its purpose is narrow: only the value SaveUserSettings should become SaveParameters. I have not checked yet whether the method compares the existing value before rewriting or just sets every SearchPanel's action unconditionally. That needs a look. If it is unconditional, it would silently break views configured with actions like Refresh.

I want a regression test pinning the negative case. It builds a View whose BaseComponent of type SearchPanel has SetExecuteAction set to Refresh. It runs the migration on a single-element container list and asserts the element text is still Refresh. I reuse the existing Container and Root helpers so the test matches the others in the class. The fixture stays minimal, with only a Children wrapper, so a failure points only at the value check. Beyond this test, nothing else needs to change unless the method turns out to overwrite unconditionally.